Spells cast from the spell list come out at the wrong strength. The power passed to the cast is worked out from the target's value rather than from the spell being cast, so heals and damage do not match the spell or the caster. A spell's power should depend on the spell and its caster, so players get the result the spell describes.

Both cast paths call cast_spell with spell_power(btn_val3, btn_val). The first path loops over b, targeting b + 8, and stops with "not enough mana to cast again". The second casts once on btn_val3. In the second, btn_val3 is the target index that goes to cast_spell as its first argument. It is not a spell id, yet spell_power gets it as its first argument, while effect_id is already at hand and is what cast_spell itself receives as the spell. The power therefore follows whoever or whatever is targeted. The fix is to pass effect_id in both places and leave btn_val alone, since it probably identifies the caster. Changing spell_power itself to cope with a target index would be wrong, because its other callers probably pass a spell id.

I still need to check spell_power's signature to confirm that its first parameter is the spell id. A test should cast a heal on a party member and check that the hit points gained match the spell's power. It should do the same for the repeated cast, where mana runs out partway through.